The comment above the minimap focus message in the reward-place drag item still describes it as "message id 2". The code now sends a named sub-type, so the comment should name that message. Otherwise readers may chase a raw numeric id that the call no longer uses.

In the region-reward branch, the code casts the reward place value to fcUI_RewardPlaceInfo_RegionReward and reads its stage region. It then sends Slide_Mission_Minimap a message whose sub-type is (int)fcUI_Battle_Mission.fcE_Sub_Type.FocusRegion. The payload is the continent, the region key and _stage_difficulty. The comment above it still says "Message id 2", which looks left over from before the sub-types had names. Whether FocusRegion really equals 2 needs a look, and the comment should not depend on the number anyway. I'm updating the jewel item comment the same way, naming OpenSelectMenu and CloseSelectMenu instead of messages 1 and 2.

The fix is to name FocusRegion and keep the note on the payload, which still matches the arguments passed. I'm not adding the numeric value alongside the name, because it would just go stale again. Only the comment changes, and the behaviour stays the same. No test applies beyond checking that the build still compiles.